Playing back a recorded mahjong hand from the hall's record screen opens the playback scene with room data that has only the banker set. The room's type, its number and its private-room details are missing. The playback should carry the same room information a live private-room game does, so the scene can configure itself from that room's settings.

When a hand row is clicked, MahJongRecordNode builds a fresh MsgMahJongRoom on the MahJongModule. It sets only banker_id from Node.room_data.banker, then creates the "TestGame" scene with MahJongRecordGameScenes. Anything in the playback scene that reads room_type, room_id or private_room gets defaults or null. Whether that causes a failure or just wrong display still needs a look. The hand-list screen already sets PlayerData.SelectRoom to the record's room_type before it asks for the node, so I can take room_type from playerData.SelectRoom, and room_id comes from Node.room_data.room_id.

I'm giving private_room an empty MsgMahJongPrivateRoom rather than leaving it null. The record carries no private-room details to fill it with, but code that treats the room as private probably dereferences it. A filled copy would need data the record node lacks. A test should open a recorded hand from the hall record screen. It should then check that the playback scene loads and its room data shows the recorded room_id. The recorded start uses 222333.